Under Mono, the matrix grid's right-click copy and paste items do nothing useful. Pressing Delete on a selected row also removes it without going through the app's row-deletion checks and follow-up. Both should behave as they do on Windows, so the program works on Mono.

Today the copy and paste handlers, setcopy and setpaste, send "^{c}" and "^{v}" through SendKeys. The braces are probably not read as the plain letter keys Ctrl+C and Ctrl+V on Mono, so the keystroke never reaches the focused cell. Writing them as "^c" and "^v" is the ordinary form and should work on both runtimes. The same edit is needed in the other form's toolbar handlers.

For Delete, Mono's grid removes a row without raising UserDeletingRow. The guard and cleanup in dataGridView1_UserDeletingRow and dataGridView1_UserDeletedRow are therefore skipped. I can't rely on the grid's own deletion, so I turn it off and handle Delete in the key handler I already have, when a row is selected. I build the cancel args, call the deleting handler, and only if it is not cancelled do I remove the row and call the deleted handler. Rewriting the handlers' logic inline would duplicate it, so I call them. Only SelectedRows[0] is handled. Turning off the grid's built-in deletion still needs checking. A test should cover two cases: a cancelled delete keeps the row, and an allowed one removes it and runs the deleted handler.